Loading protection zones from a saved profile is unreliable. When a profile name is given, the profile folder is built by sticking the profiles base path and the name together with no separator. The file name also carries a hard-coded Windows backslash. Both habits make the final path depend on how the base path happens to end and on the platform. Loading should resolve to the right ProtectionZones.bin for the local and remote cases, with and without a profile name. The functionality should also report the renamed type identifier, DeserializeProtectionZones, that the rest of the validation tools now use.

Today the CDeserializeProtectionZonesFunc constructor builds a delegate that branches on m_IsControlRemote and on the parameter count. When a profile name is present and not empty, it calls CSerializationToolkit.DeserializeBinaryToObject. The folder it passes is PathCatalog.BASE_JACOAPI_PROFILES_PATH plus the name, joined with a plain +. The file name is "\\ProtectionZones.bin". Without a name, it passes BASE_JACOAPI_PROTECTIONZONE_PATH with the same backslash-prefixed file name. A wrong count throws CInvalidFunctionalityArgumentException, and the message quotes the expected counts. The type is set to FunctionalityType.Deserialize_Protection_Zones, and the delegate is declared as CAbstractFunc.ExecuteFunctionality.

The path problem has two parts. Joining with + only works if the base path already ends in a separator. Otherwise the profile name gets glued onto the last folder name. The leading backslash in the file name shows that the toolkit was expected to concatenate folder and file. That couples every caller to Windows separators, and if the toolkit ever joins with Path.Combine, a rooted second argument would throw the folder away. The mapping functionality is being changed the same way, to a bare "MappingCharts.bin". The new client-config functionality already passes a bare "ClientConfig.bin". So the convention is moving to a bare file name, and I still need to check that DeserializeBinaryToObject joins folder and file correctly when the name has no leading separator.

For the profile folder I use System.IO.Path.Combine of the profiles base path and the profile name. Sibling classes go through helpers such as GetProfilePath or GetProfileFolder, and I could route through one of those too. But I would first have to confirm where they live and what they return. Path.Combine states the intent right here and fixes the missing-separator case directly. The no-name branches keep their base constants and only drop the backslash. The remote and local branches get identical treatment, so the two stay symmetric.

The enum member is being renamed in CJacoStructures, alongside other renames like SetControlMappingCharts and DeserializeControlMappingCharts. This constructor has to use DeserializeProtectionZones or it will not compile. Anything that switches on or persists the old name needs a look as well. ExecuteFunctionality is reachable unqualified from a subclass, as the other functionality classes already use it. Dropping the CAbstractFunc prefix only brings this file in line with them. As for edge cases, an empty profile name still throws before any path is built. A null name would fail at the cast-and-Equals check first, so Path.Combine never sees it.

A test should pin down several things. The type reported is DeserializeProtectionZones. With a profile name, the folder handed to the toolkit equals Path.Combine of the profiles base path and the name, and the file name is exactly "ProtectionZones.bin", in both remote and local modes. Without a name, the protection-zone base path is used. Any other parameter count still raises CInvalidFunctionalityArgumentException with the existing message.